When tagging agents for a listing, the request built on submit reads the selected and assigned agents from the full agent list, not from the list the user is actually working with. The request should reflect exactly the agents picked and assigned in the filtered list shown on screen. Otherwise the wrong agents may be tagged or assigned.

The code that builds the tag-agents request collects the selected agent IDs by taking every entry in AgentList with IsSelected true. It finds the assigned agent as the first AgentList entry with IsSelectedAssign true. The selection state the user changes probably lives on the items in FilterList, the collection bound to the screen. If the filtered items are separate objects, or hold selection flags that AgentList never receives, the request misses the user's picks. It could also include stale selections from AgentList.

The simplest fix is to read both queries from FilterList, since that collection is what the user sees and changes. The other option is to copy flags back into AgentList before submitting. That adds state to keep in sync for no clear benefit. One edge case still needs a look: whether selections should survive when the filter hides an agent the user already chose. If they should, reading FilterList alone could drop that agent. Only the first assigned agent is sent, and that stays the same.

A test should do two things. It should select some agents and assign one through the filtered view, then check the SelectedAgentIds and AssignedAgentId the request sends. It should also confirm that AssignedAgentId stays unset when no agent is assigned.